A report template saved in a longer month breaks in a shorter one. For example, a template covering days 30–31 saved in December cannot be selected once a February plan is open, because its begin day does not exist in that month, and its report uses days the month does not have. Selecting such a template and building its report should work, with the day range fitted to the open month.

When a template is selected, the code first sets numericUpDownEnd to its Maximum. Then, if the stored PeriodBegin is above numericUpDownBegin.Minimum, it assigns that value to numericUpDownBegin directly. The begin is only fitted at the bottom: a begin at or below Minimum becomes Minimum, and an end of 31 in a 30-day month becomes 30. Nothing caps a begin above Maximum, so a stored begin of 30 in February goes into the control above its Maximum. A NumericUpDown rejects that with ArgumentOutOfRangeException. I will cap the begin with Math.Min against numericUpDownBegin.Maximum, so 30 in February shows as 28. Because End has already moved to Maximum, the capped begin never meets the previous template's end. I will also update the PeriodBegin doc comment and the inline comment.

I fit the values at selection time rather than rewriting the saved template. That way the same template still gives days 30–31 when it is used in a longer month again. The report builder reads the stored template, so it needs the same fitting against the plan month's day count. Otherwise the report asks for days the month lacks.

A test should save templates in a 31-day month, open a February plan, and select the days-30–31 template. It should expect 28/28 in the controls and a February report that shows the day-28 row.